Starting a new game from the main menu in tests is written out three times, and the copies have drifted. The menu tests use their own helper that waits 5 frames and never checks that gameplay started. The save tests have an extension that is limited to the first ship. The play tests inline the taps with a 90-frame wait. I want one shared way to start a new game with a chosen difficulty, slot and ship, so every test suite behaves the same.

Today MenuTests has a private static NewGame(run, difficulty, slot, ship). It taps NEW GAME, the difficulty row, the slot row, one of four ship positions and START, then waits 5, and it does not assert the state. DataSteps has a NewGame(this GameRun, difficulty, slot) extension. It does the same taps with the ship fixed at the first position, waits 60 and asserts GS_GAMEPLAY. PlayTests.StartNewGame repeats the taps by hand with a 90-frame wait. Because there are three copies, a change to the menu layout or the timing has to be made three times. The extension also clashes in name with the private helper.

I'm putting one NewGame(difficulty, slot, ship = 0) method on GameRun itself, rather than keeping the extension, since GameRun already holds TapAt and Do. The method keeps the ship arithmetic from MenuTests. It waits 60 and asserts GS_GAMEPLAY as the DataSteps version did. The extension goes away. MenuTests calls run.NewGame(2, 3, 1) and run.NewGame(0, 0).

PlayTests used to wait 90 in total, so after the shared call it adds "wait 30" before checking sub_state 4. That keeps its total timing the same. The menu tests now wait longer than 5 frames, so the pause test's existing assertion checks that pausing still takes effect after the longer wait. The existing assertion on difficulty, save_slot, player_config and wave_num pins down the ship mapping for ship 1.